In the delete handler of the English download-category admin page, the local that holds the posted checkbox selection is named "aaa". The name says nothing about what the value is, so the method is harder to read and maintain. It should read clearly, with behaviour unchanged.

The delete handler first checks login and delete permission with bllAdmin.CheckIsLogin. It then reads the posted "CheckBox" value through GALVATRAPage.GetString into a string called aaa and passes it to bllEnDownClass.GetList. The comment above the call already explains that the value is a comma-separated list of the selected ids. I am renaming the local to checkedIds so the name says the same thing as the comment. The same pass over the project gives similar meaningless names (asd, mmm, dd) descriptive ones elsewhere, and drops an unused aaa in the order-by page.

This is a pure rename. The local is used only in the GetList call two lines below it, so nothing else in the method has to change. It is not exposed anywhere, so no callers are affected. The GetString key "CheckBox" must stay exactly as it is, because it is the posted field name and not an identifier. No new test is needed beyond confirming that the page still compiles and that deleting selected categories still works.